The card-settlement tests never cover converting points to cash. The test helper always passes an empty conversion rate with conversion turned off, so that path in AddCardConsume goes untested. A scenario is needed that settles a bill with conversion on at 100 points to 1 yuan. It should confirm that the card's cash balance, its point balance and the conversion record all come out right.

The Settle helper calls CardConsume.AddCardConsume with an empty string for the points-to-money ratio and false for the conversion flag, so each test settles with conversion off. I want to pass a real ratio, "1/100", and let the caller turn conversion on. Adding an optional toMoney parameter that defaults to false keeps every existing call as it is. The ratio can stay fixed, because it should do nothing while the flag is false. That is worth checking: the existing assertions in these tests still have to pass now that a non-empty ratio reaches them.

In the scenario that already ends with BalanceMoney at 1000 and SumIntegral at 250, I settle a second bill, XF2, paid in cash, with conversion on. The comment says this bill earns 200 points, so at 100 points per yuan the expected results are: BalanceMoney rises to 1002, BalanceIntegral is 250, and an IntegralToMoney row for card C001 holds Money 2. Together these check that the conversion amount is computed correctly, is credited to the cash balance, and is recorded. The exact starting point balance comes from fixtures I should re-check before fixing the expected numbers. I'm also rewording the comment on the failing-batch test so it says the whole bill rolls back and returns no result.